The summon selection tests leave two things unchecked. Filled slots should visibly show their cancel marker. A stage whose preset army comes from config and has no auto hero should lock both auto hero buttons and record that in the chosen summon army. Both should be checked so regressions show up.

Today the first selection test checks that with SummonLimit 2 both S01_Soldier and S02_Archer land in the slots and that every cell is locked. It never looks at what the slots display. I want each slot's "Cancel" child to carry the UISprite named "cross". That ties the visual cancel affordance to the filled state, before the test clicks the slots to clear them. In TabLockedByStagePresetKeepsThePresetChoice, Open(-10, 2) uses the config army. The test compares SelectedArmy with the slot keys and checks that SlideTable cells are locked. Nothing covers P.SelectedSummonArmy.

For that case I assert the whole list: "Lock", "Lock", then S01_Soldier, S03_Healer, S04_Knight, then "Lock". An exact list pins both the order and the placement of the lock markers. A check for presence only would miss a shifted or dropped entry. Whether the screen code already produces these values, or needs changes alongside these assertions, still needs a look.